Generated update scripts never unmount the partitions they mount. The cleanup step calls busybox with "unmount", which is not a busybox applet, so it fails and partitions stay mounted after the install. The final step should actually unmount each partition.

In UpdateCreator, the loop over partition directories adds three pieces per partition. The start block gets a busybox mount call, the install block gets a package_extract_dir, and postScript gets a busybox call meant to undo the mount. That last call passes "unmount" as the applet name. Busybox has no applet by that name; the real one is "umount". So the run_program in the post block probably fails, and each partition stays mounted when the script ends. The fix is to change that one string to "umount". The mount line and the extract line are fine as written. The order described in the nearby comment (mount, extract, symlinks, permissions, kernel, unmount) does not change.

I should still search the rest of the project for any other place that writes "unmount" into a script, since the same mistake could exist there. A test should build a script for at least one partition directory and check that the post block contains run_program with "/sbin/busybox", "umount" and "/<name>". It should also check that "unmount" does not appear anywhere in the output.